The mesh tests and the menu tests each keep a private copy of the same helper, one that captures what is printed to the console while an action runs. The mesh tests also repeat the start's own "wait out the loader, then load the scene argument" loop instead of relying on the start itself. If the start's scene-argument behaviour changes, the tests can drift from it without anyone noticing. Every fix to console capture also has to be made in several places. The wish is for the tests to share one definition of each behaviour with the harness and the start, so that they exercise exactly what the real program does.

Today the mesh tests' StartWith calls GameRun.Start, then steps the player while Application.loadedLevelName is "loader", then calls Player.LoadLevel with the scene and steps once more. Program.Main has the same loop inline, guarded by args.Length > 0. The two are identical now, but nothing ties them together. The test's doc comment even describes the start's behaviour, which shows the intent is to mimic the start. I want a single public method on Program, named LoadAfterLoader. Main will call it for args[0], and StartWith will call it for its scene. The extra Player.Step after loading stays in the test, because Main goes straight to reading stdin and the test needs the loaded scene to have ticked once.

The second duplication is console capture. The mesh tests have Output and the menu tests have Logged. Both swap Console.Out for a StringWriter, run the action, restore the original writer in a finally block and return the text. I'll move this onto GameRun as Output, next to Command, since the tests already go through GameRun to drive the start. The captured text covers what the game prints as well as what the start's commands print. Then both private copies go away. Every call site switches over. In the mesh tests that covers the meshDescription print, the flipNormals faces-mode warning, the printVerts/printTriangles pair and the Studio/TireStudio current print. In the menu tests it covers the OpenURL, sign-in, sharing and interstitial checks. The menu call that passes a method group, onClick.Invoke, still fits Action. The restore in finally has to stay, so that an assertion thrown inside the action can't leave the console redirected for later tests.

I'm not adding a second capture helper in the test assembly, or a base class for the test classes. GameRun is already the shared surface both suites use, so the helper belongs there. The System.IO and System usings in the mesh test file may become unused after this. Whether they are still needed depends on what else the file uses, so that needs a look.

While in Program, I'll also tidy Index. Right now it calls int.TryParse into n and then parses the substring a second time with int.Parse, even though n already holds the value. Returning n directly from the TryParse branch is equivalent. A "Type#x" with a non-number suffix still keeps the whole word as the name and returns 1, and a plain "Type" still returns 1.

No new test is strictly needed, because the existing ones exercise the helpers. What they should keep pinning down is the exact captured text: the "vertices: 6\ntriangles: 4\n" fragment, the faces-mode message, and "2\n" for the current studio. That shows the shared Output captures the same output the private copies did. StartWith should keep landing in the requested scene after the loader has finished.